With two fingers on the ground scene, holding a twist pose steady keeps turning the camera every frame, because the turn is measured against where the gesture began. The camera should turn only while the fingers actually rotate, and stop once they hold still.

During a two-finger gesture, TouchCamera adds to the yaw x each frame. The amount is the cross product of oldTouchVector and newVector, divided by both lengths, which is the sine of the angle between them. oldTouchVector and oldTouchDistance are taken when the gesture starts and are never moved forward, so any fixed twist yields the same nonzero sine every frame. The result is a steady spin while the fingers are still, of up to one degree per frame.

The fix is to make the previous frame the baseline. After adding the yaw, I store newPositions into oldTouchPositions and set oldTouchVector and oldTouchDistance from newVector and newDistance. Each frame then adds only the twist made since the frame before. The pinch zoom code probably reads the same fields. I still need to check whether it expects a fixed baseline, because with this change its distance comparison also becomes per-frame. The test should apply a tilted two-finger touch and check that the yaw is nonzero. It should then repeat the identical touch and check that the yaw stays unchanged.